When a device command is sent from a worker thread before the device manager window has ever been shown, the command log updates wrongly under Mono. The handler runs on the worker thread instead of the UI thread. The command, its response and any status change should always reach the log on the UI thread, even before the window is opened. When the window is opened later, the log should list every command with its response.

Right now ManagerCommandSent, ManagerResponseReceived and ManagerStatusChanged each check this.InvokeRequired and, if it is true, call this.Invoke. This control gets no handle until the window is first shown. Under Mono, InvokeRequired is then false on every thread, so a worker that raises the event calls AddCommand, UpdateResponse or UpdateStatus directly on itself. That touches the list off the UI thread. On Windows, a control without a handle marshals through the nearest parent that has one. As I understand it, DeviceManager.Startup creates the form's handle, so I want the same routing here: check and invoke on the control itself once it has a handle, otherwise on FindForm(), and fall back to the control if there is no form. I'll put this in one private property so the three handlers share it. I'm not forcing the control's handle to be created, because creating it from whatever thread raises the first event would probably tie it to the wrong thread. I'm keeping Invoke rather than BeginInvoke, so the worker still waits for the update to finish.

A test should open the main window without showing the device manager and run device.Execute on a new thread. Because the test thread pumps no messages, Join(1000) should return false, which shows the worker really is blocked waiting on the UI thread. The worker should finish once messages are pumped. Then the test should open the manager through its menu item and check that commandListView holds the lyric's commands and that the last response reads "*".